Bend elongation settings do not survive saving and reopening. Adjustment values edited in the setup form come back unchanged, and per-grade elongation coefficients stored in ElongationGroups are ignored on load. Both should round-trip so users keep their configured deductions.

ReadSetup fills Ysltzz by splitting a string on commas, and it applies the result only when there are exactly 7 parts. The setup form, however, writes ElongationAdjVal by joining Ysltzz with spaces. The saved string therefore never splits into 7 parts, and the old values silently stay. Yslxs has a similar problem. It is parsed from ElongationCoefficient split on commas, but TableSetup documents Yslxs as backed by ElongationGroups, which is space-separated. So I point the Yslxs parse at ElongationGroups and split it on ' '. I also make the form join ElongationAdjVal with ',' so that writer and reader agree. I keep the read side's comma format rather than switching it to spaces, which makes the form the only writer that changes.

The length guards stay as they are. An empty or malformed string keeps the current array instead of half-filling it, and non-numeric parts become 0 through TextToNum. Table also becomes partial, so the warning-text statics can live in their own file. A save-then-read test should set ElongationAdjVal to "1,2,3,4,5,6,7" and ElongationGroups to "1 2 3 4 5 6". It should then assert that Ysltzz and Yslxs hold exactly those numbers.